The bootstrapper's container setup is noisy. Every instance handed to the Unity container is explicitly cast to the interface it is already being registered as. The OAuth session object sits in a variable named just "instance" and is cast again when it is given to OAuthInfo. The delegates passed to ViewModelLocationProvider are wrapped in explicit Func casts. This makes the registration block harder to read and review. The registrations should read plainly while keeping the same types, lifetimes, and shared instances, so the startup wiring behaves exactly as it does today.

Right now the setup method builds a FeatureFlagService and registers it as IFeatureFlagService with a ContainerControlledLifetimeManager. It then passes that same object into the ApplicationStateService it registers as IApplicationStateService. It also registers ContextStateService and UpdateService instances and chains the LoginService and DocumentSearchService type registrations. It creates one OAuthSessionService, registers it as IApiSessionService and assigns it to OAuthInfo.SessionService. Last, it wires ViewModelLocationProvider to _ResolveType and to a factory lambda that resolves from the container. Each RegisterInstance call carries a cast to the generic type argument, and the delegate arguments carry Func<Type, Type> and Func<Type, object> casts. None of these casts does anything.

The casts are redundant because RegisterInstance<T> already names T explicitly. The compiler converts the concrete object to T implicitly, and the registered type stays the generic argument either way. The method group _ResolveType and the lambda both convert to the delegate parameter types without help. Dropping the casts changes no overload resolution, as long as those ViewModelLocationProvider setters each take a single delegate parameter, which is how they are called here. I will also rename "instance" to sessionService. That makes the comment about the container and OAuthInfo sharing one session read naturally, and the second cast goes away because OAuthSessionService already implements IApiSessionService.

I am not restructuring the registrations. That means I won't switch the instances to RegisterType or collapse the chained RegisterType call. That would alter lifetimes or construction timing. The comments rely on the feature flag service and the session object each being a single shared instance. So the explicit creation and reuse of featureFlagService and sessionService have to stay exactly as they are. The ordering stays too, with IFeatureFlagService registered before ApplicationStateService is built from the same object.

Similar redundant-cast and naming cleanups are going into the other helpers, services, and drag-drop classes, so this fits that sweep. No callers change. A test should resolve IFeatureFlagService and IApiSessionService from the container twice. It should assert that each resolution returns the same object, and that the session is the very object held by OAuthInfo.SessionService. It should also check that the view-model factory still resolves view models through the container.